The taxiway-sign round-trip test is hard to read. It builds its own airport record byte by byte, repeating setup that other tests already share. It also casts to the airport-record sign type through its fully spelled-out namespace. The same long casts appear in another test file, and a long task type name appears in the compiler wrapper. The test should be shorter and use the common airport fixture, and these casts should use short type names. The behaviour being checked must not change.

Right now the sign test writes a BGL whose general section holds a hand-built airport. That airport is an 0x3C record for KSEA at 47.449, -122.309, with an 0x1A sub-record of two entries assembled from raw bytes, longitudes and latitudes. A taxi-sign section sits at 47.445, -122.295 with the label "l<A>". The test then checks that the label survives into the XML and into the parsed TaxiwaySign item. The raw byte setup is noise for what the test is about. I want to swap it for the shared full-airport builder, which is probably already in this test class. I still need to check that it places its airport close enough to the sign position that the sign still attaches to an airport. Otherwise the Element("Airport").Element("TaxiwaySign") lookup and file.Items[0] would fail for fixture reasons, not for a real fault.

For the casts, I import WelnoVex.Flightsim.Scenery.SceneryObject.AirportRecord and write TaxiwaySign directly. In the other test file I do the same for Runway. I need to confirm that neither short name clashes with a type in a namespace that is already imported, or the import would make the casts ambiguous. The compiler wrapper gets a using for System.Threading.Tasks so it can write Task<string>. That is purely cosmetic: it still reads stderr alongside stdout. The assertions stay exactly as they are, so the label "l<A>" must still come through both the XML attribute and the object model.